The `show` command lists live, active objects only when they carry a label or a sprite, and prints path, label text and sprite name. A fight's HP bar, or any slider, gives no reading of its own. An object that has only a progress bar or a clipping panel does not appear at all. When driving the game from outside, for example in a fight, I need to read how full a bar is. `show` should also list sliders with their value and clipped panels with their clip width, e.g. a full HP bar reads 240. The help text should describe the new output.

Today the loop over active objects checks each GameObject's components for the first enabled UILabel and the first enabled UISprite. It skips the object if it finds neither, and otherwise appends "path | text | spriteName". The HP bar in a fight is probably a panel whose clip region is narrowed as health drops, and other meters are UIProgressBar sliders. Neither shows up unless the same object happens to carry a label or sprite, and even then their state is lost. So an outside driver cannot tell how much HP is left.

I'll pick up the first UIProgressBar, and the first UIPanel whose baseClipRegion.z is nonzero, in the same component scan. An object with any of the four components qualifies. Both new fields are optional trailing columns, so existing lines keep their exact shape and current parsers don't break. The slider prints value with two decimals and the clip prints its width with no decimals, both under the invariant culture so a comma locale can't change the output. I'm not gating the bar on enabled, because a disabled slider still has a meaningful value. A disabled clipping panel clips nothing, though, so I'll report it as 0, and I'll clamp negative widths to 0. A panel with zero width is not a clipping panel and stays out, which keeps ordinary UIPanels from flooding the output. The file needs System.Globalization if it isn't already imported, and possibly System for Math.

The help text must list the new columns and say that 240 is full. A test should start a fight, run show, and find the HP bar path with clip=240 at the start. After damage the width should be lower, and a slider object should print value=0.00 through 1.00.